In the intervention fragments, local variable names are inconsistent and unclear. Examples are `recu` for the inflated layout and numbered names like `view1`, `inflater1` and `builder2`. This makes the code harder to read and maintain. They should use plain, consistent names, and behaviour must not change.

In this fragment's view-creation method, the layout inflated from `int_prestation` is held in a local called `recu`. The reason for that name is unclear, and it reads nothing like the rest of the code. The same local is used to find `prestationLV` and `addPrestation`, and it is the method's return value. Sibling fragments have the same problem with `inflater1`, `view1` and `builder2`, even though no second inflater, view or builder exists in those scopes. I plan to rename each to the obvious name: `view`, `inflater`, `builder`.

This is a purely local rename. I need to check that `view` doesn't shadow a field or parameter in the method. The parameters are `inflater` and `container`, so it shouldn't clash. Every use has to change together, including the return statement, or the build breaks. The calls and the `view_created` flag logic stay as they are. No new test is needed beyond the project still compiling and the prestation list and button still wiring up.